A new hero whom the world map's tutorial sends into the first stage (chapter 1, stage 1) gets the ordinary battle HUD. The stage's own tutorial never appears, so there is no talk screen and no way to skip it. The first stage should carry the tutorial's UI manager, with its talk screen and a skip button. Skipping should record that the stage-1 tutorial is done. The result board, critical popup, score effect, off-screen enemy arrows and rage gauge must keep working there just as they do in every other stage.

Right now every non-boss stage scene gets "DHUIManager" along with the waypoint, enemy-position and dungeon managers. Stage 9 gets the boss managers as well. The HUD wiring is all written against DHUIManager: the result board, the critical popup, the item flash sprite, the point effect, the ten off-screen arrows, the rage gauge as the UNLIMITED_MODE_START button, and the hero target left null so it is found by tag on the first frame. The enemy-position manager's m_DHUIManager link is also typed to DHUIManager. So a tutorial UI manager has nowhere to live. The world map's tutorial sends a new hero into 1-1, and that hero meets no tutorial.

In chapter 1, stage 1 I'll have the scene use "DHUITutorialManger" in place of "DHUIManager", keeping that misspelled name since it is what the game type is called. It gets the same companions: DHInGameLoadText, BWMissionLoadText and Share. Its m_objTalkManager becomes a DHTutorial_Stage1 placeholder, and m_objTutorSkipBtn becomes a button calling OnSkipTutorial.

The tutorial manager needs every piece of HUD wiring the normal one has, otherwise the first stage breaks. I could copy each DHUIManager line under the new name, but that doubles the scattered setup and invites drift. Instead I'll gather the shared pieces into one loop over both type names: result board, critical popup, FX sprite, point effect, arrow array length, rage gauge button, and null target. Then I'll delete the scattered single-type lines. The boss talk screen setup stays on DHUIManager only, because boss stages are stage 9 and never the tutorial stage. The auto-attack button and the other skill buttons are already set on BWUIManagerBase, so they apply to both.

The scene link from DHEnemyPosManager.m_DHUIManager has to accept either manager. I'll widen it to BWUIManagerBase. That probably means the field's declared type in the game allows it, which still needs a look. If the field is strictly DHUIManager, the link would fail in 1-1 and I'd have to check whether the tutorial manager derives from DHUIManager.

The tests assumed DHUIManager in every stage, so they need updating. The stage entry helper should find the UIGameResult directly instead of going through DHUIManager.m_ResultBoard. Fight should find the rage gauge by looking for the DHUIButtonMessage whose eID is UNLIMITED_MODE_START and reading its BoxCollider. Tests that ran in stage 1-1, like the rage gauge and auto-attack ones, should move to stage 1-2 so they keep the plain manager. The auto-attack remembered-score key moves with them to max_normal_score1_2.

The main test is that a new warrior entering 1-1 from the world map can click OnSkipTutorial, and that afterwards the "tutor_stage1" pref is true. The test should then still fight through to the result board and get scored and paid. That covers the shared HUD wiring working under the tutorial manager. Edge case: the skip button must work before the fight starts.